The cloud backend forgets every installation it has registered when it restarts, so an app that registered before the restart can no longer update its device registration. The backend should keep what it is told across restarts, and a test should prove that a registration survives one.

Today the test fixtures start the cloud server with only a port argument, so everything the backend learns, including the app's registration, lives in memory and is gone once the process stops. An app that called RegisterAppStart earlier and later calls UpdateDeviceRegistration against a fresh server is probably rejected, because that server has never heard of the installation. The fixtures now pass a StateFile setting, each with its own temp file so tests don't share state, and delete that file on Dispose.

The test I want registers the app against the fixture's backend, starts a second CloudServerApp on the same StateFile, and points the app's UrlFactory at the new server's port by rewriting the loaded urls config. It then asserts that UpdateDeviceRegistration returns OK. The finally block has to refresh the url factory and stop the second server, so later tests in the class still talk to the fixture's backend. How the server reads and writes the state file still needs a look.